The preflight readiness checks can each judge one item, such as link, protocol revision, parameters, pre-arm, RC, accelerometer, compass, GPS, position, mode-switch slot and battery. But nothing runs them all together and gives one result the readiness screen can show. I want one evaluation that judges every item in a fixed order. It should roll them up into a single overall state: problem if any item fails, otherwise unknown if any item can't be judged, otherwise OK. It should also give a short count summary. When the FC isn't connected, every item should read as not judged.

Today the class has a per-item judge for each check: Link, Revision, Parameters, PreArm, Rc, Accel, Compass, Gps, Position, ModeSlot and Battery. It also has the Titles list of ids and titles and the RevisionNotice text for protocol revisions it doesn't know. What's missing is the step that builds the report from them. Several checks share inputs. PreArm and Accel use the fresh system status and the recent pre-arm data, and Rc uses the fresh system status. Gps and Position share the GPS state, and ModeSlot needs the fix, the position and the heading. So I compute those shared values once, through FcSystemStatus.Fresh, RecentPreArm, GpsState and CompassState plus the "pos.n" telemetry lookup, and pass them in. That avoids each check reading them again on its own.

The disconnected case needs its own path. Without a link, running the checks would give misleading Problem states. So I map Titles straight to Unknown checks with the reason "FC에 연결되어 있지 않다", and the list keeps its order and length. The revision notice only means something when connected, so it's an empty string otherwise. A null notice also becomes an empty string, so the report probably doesn't need to handle null there.

The rollup counts Problem and Unknown items. Any problem makes the overall state Problem, and otherwise any unknown makes it Unknown. The summary is formatted with the invariant culture, and the pass count is total minus problems minus unknowns. Tests should check these things. Disconnected gives every item Unknown, with overall Unknown and the revision notice empty. A single problem outranks unknowns. All OK gives overall Ok with the expected counts in the summary. The item order matches Titles. The PreflightReport constructor shape needs checking against the call.